Some local names in VRSceneController don't say what they hold. The private field that stores which scene to load next is called `__scene`. The ToggleEvents component fetched off the gyro toggle is `te`. The GameObject found under the name "PanoramaCube" and destroyed in PreScene is `hack`. Anyone reading the panorama and gyro code has to work backwards to learn what each one is. Please rename them so each name says what it refers to, and make no change to behaviour. Other controllers that have the same terse-name problem are being cleaned up in the same pass.

The controller has three names that hide their meaning. `__scene` is a private string. The panorama branch sets it in every case: to data.id joined with a space to the panorama id for the special 392/2840 and 394/2837 pairs, to data.id plus " 2962" for data.id 392 with panorama ids 2962 and 2963, and to "000" otherwise. loadScene later passes it to SceneManager.LoadSceneAsync, so it is the name of the scene to load. `te` shows up twice in the gyro handling. In the enabled branch it gets OnSelected or OnDeSelected depending on the saved "GYRO" preference. In the disabled branch it always gets OnDeSelected. `hack` in PreScene holds whatever GameObject.Find("PanoramaCube") returns, and the code destroys it if it exists.

The fix is just better names. `__scene` becomes `sceneName`, both `te` locals become `toggleEvents`, and `hack` becomes `panoramaCube`, which matches the object it looks up. The leading double underscore suggests something special, but nothing about it is; it is an ordinary private field, so a plain camelCase name fits better. I considered turning the "PanoramaCube" lookup into a serialized reference, or reworking PreScene. Either would change behaviour, for example if that object is created at runtime, so I am not doing that here. I am also not touching the duplicated gyro-toggle logic, the `isOn = ... ? true : false` expression, or the hard-coded scene IDs. The goal is a change that is easy to review and clearly keeps behaviour the same.

The main risks are references. `__scene` is private, so only this class can use it. I'll check it isn't referenced through reflection or by a string anywhere, which seems unlikely. It has no SerializeField attribute, so Unity doesn't serialize it and no scene or prefab data depends on the old name. The two `toggleEvents` locals are in separate blocks, so using the same name in both is fine, and the C# compiler will flag any spot I miss. Every assignment of the scene name has to be updated, including the "000" fallback, or the code won't compile.

Other controllers get the same treatment in this pass. ListApartmentDataController, for example, replaces `s`, `s2`, `b` and `es` in its clip check with `clipValue`, `komplexClip`, `isClipOn` and `komplexes`. I'll keep the names consistent in style across files, but won't change any logic in them either.

Tests here only need to confirm nothing changed. For each branch of the panorama selection, the name passed to LoadSceneAsync must still be the same string, and the loader URL and the showProgressBar flag must still be set the same way. The gyro toggle must still fire OnSelected or OnDeSelected according to the stored "GYRO" value when gyro is available, and OnDeSelected when it isn't. PreScene must still destroy an existing "PanoramaCube" and do nothing when there is none. A clean compile plus a manual walk through a special-case panorama and a normal one should cover this.